The helper that picks an account's first video scans the folder on disk with its own extension list and sort order. It can disagree with the video list the rest of the app shows for that folder. The chosen video should match that list's first entry.

Today FirstVideo reads account.VideosFolderPath and returns an empty string if the path is empty or missing. Otherwise it lists the files in the folder, keeps those whose lowercased extension is in a private videoExtensions array, sorts by full path, and takes the first. That duplicates folder-scanning logic. Tasks.Db.FolderVideos already returns the video entries for a folder, each with a file_path. If that method filters, orders or tracks files differently, this helper picks a different "first" video than the rest of the app. Calling FolderVideos and taking FirstOrDefault()?.file_path, with "" as the fallback, gives one source of truth. It also lets me drop the extension array and the System.IO import.

I still need to check how FolderVideos handles a null or empty path and a folder that doesn't exist. It should return an empty sequence rather than throw, because the old code guarded both cases. I also need to know its ordering, and whether it reads the database or the disk. A test should confirm that FirstVideo returns the same file_path as the first entry of FolderVideos, and "" for an empty or missing folder.